The pen error codes have moved to a new set of names, but the pen upgrader service still uses the old ones, so the service will not build against the new names. An unqualified pen exception type in the upgrade path has also become ambiguous. Clients need the upgrader's faults in the same codes that the rest of the service now reports. Each fault should keep its current meaning: an invalid parameter, a firmware upgrade that fails, and a pen that cannot be upgraded. The handling of a pen that disconnects during an upgrade, and the fault message text, should stay as they are.

Today the upgrader reports three codes. A bad argument throws PEN_ERROR_INVALID_PARAM through ErrorFactory. Both catch blocks in Upgrade build a FaultException<ServiceFault> with PEN_ERROR_UNACCEPTABLE_FORMAT and the message "Upgrade failed due to exception: ...". CreateUpgrader calls PenErrorHandler.Throw with PEN_ERROR_NOT_SUPPORTED when the pen is not an IUpgradeOperation. The PEN_ERROR enum now uses PAF_-prefixed names, and the central exception mapper and the operation check helper move to them as well. I map each old code to the nearest new one: PAF_INVALIDPARAMETER, PAF_FIRMWARENOTVALID and PAF_PENOPERATIONNOTSUPPORTED. For the upgrade failures, firmware-not-valid fits a rejected image better than a generic undefined error, and it keeps the old meaning of "unacceptable format".

The first catch names PenException with no namespace. The mapper elsewhere works with Evmetix.GenericPenInterfaces.PenException, so the short name probably resolves to more than one type now. I want the driver's exception, because its message is what the disconnect check compares against: "Invalid operation, device disconnected.". So I write Evmetix.Live.PenDriver.Exceptions.PenException in full rather than adding a using directive that could clash again. A generic-interface PenException thrown during an upgrade will then go to the general Exception catch. That catch logs it and gives the same fault code, but it does not close the service. That is worth a look, but it is outside this rename.

I could route these failures through the central mapper instead. That would change the fault text and drop the disconnect cleanup, so I keep the local handling. Tests should check four things: an invalid parameter gives PAF_INVALIDPARAMETER; any exception during Upgrade gives PAF_FIRMWARENOTVALID with the message prefix; the driver's disconnect message makes CloseService run; and a pen without upgrade support gives PAF_PENOPERATIONNOTSUPPORTED.